The VMware provider cannot set up a VM server's network. Asking it to configure a host's network device for a set of network profiles should work as follows. If the host lacks a virtual switch of that name, one is made on a physical NIC that no existing switch uses. Each profile then gets a virtual machine port group of its own name on that switch. The result is recorded in the configuration DB. A switch the host already has should be kept and reused, not duplicated. A host that is not connected should be refused with an invalid-VM-server error, and nothing on it should change.

The provider's tests already exercise VM operations such as ReconstructVM against the StandaloneHosts fixture, but nothing drives a host's network. The fixture's hosts carry no network configuration: no network system reference, no physical NICs, no switches or port groups. So I give each host two physical NICs, vmnic0 and vmnic1, with vSwitch0 on the first and the "VM Network" port group on it. That makes "the first free NIC" a real choice between two. Configuring also needs the host's network system object, which I reach through configManager.networkSystem, plus calls that add a virtual switch and a port group.

I am putting the shared steps in a base operation, ConfigureNetworkBase. It validates the arguments, finds the host, refuses one that is not connected, creates the switch if it is missing, adds one port group per profile unless a port group of that name exists, and then writes to the configuration DB. Derived classes supply the connection and the CMDB write. I keep connection handling and recording in the subclasses because standalone hosts and vCenter probably differ there, while the switch and port group logic is the same for both. For the record, the host is read again with its switches, and each switch's port group names go into its description. That way the configuration DB shows what the host actually has afterwards, not what was requested.

Edge cases: a null profile list is treated as empty. A missing device name, or a missing machine, is an internal-error argument exception. A profile whose port group name already exists on the host is skipped. The connection check comes before any change, so a refused host is left untouched.

The first test configures vSwitch1 with two profiles. It checks that the new switch is on vmnic1 alone. The port groups should be "VM Network" on vSwitch0 followed by "Backup" on vSwitch1; because "VM Network" already exists, it is not added a second time. The test also checks that the host's CMDB record now lists vSwitch1. The second test configures the existing vSwitch0 with "Backup" and checks that there is still only one switch and that Backup sits on vSwitch0. It then marks the host notResponding, requests vSwitch2, and expects InvalidVMServerException with the switch count unchanged.